This test class has its own private copy of the first-run walk to the board. It goes through the language choice, the device agreement and the player name, then waits for the play field, and it takes a host URL. The shared HostScene.StartToBoard helper does the same steps but cannot take a URL. The two copies can drift apart. The tests should use the single shared start-to-board flow while still passing their URL.

Today the private StartToBoard calls HostScene.Start(url). If BetaLicenseService.IsExpired() is true, it asserts that BetaExpiryPanel appears and returns false. Otherwise it repeats the whole prompt sequence by hand: Lang_English, device_agreement_agree, typing Tester1 into AnonymousNameInput, ConfirmAnonymousName, then PlayField. HostScene.StartToBoard already walks the first-run prompts and returns null when the beta has expired. The only reason this class cannot use it is that it takes no url. So I give the shared helper an optional url parameter, defaulting to empty, and have it pass that to Start. Existing callers keep calling it as before.

The private method then becomes a thin wrapper. It calls HostScene.StartToBoard(url: url) and stores the result in disp. On null it still asserts that BetaExpiryPanel shows up, and it returns disp != null. With the licence check gone from this file, the Assets.Scripts.App using directive is no longer needed and can go. A test should pin down that a given url still reaches the host through the shared helper. It should also check that the expired path still ends at the expiry panel with a false result.